The tutorial takeover test only exercises the one-page canteen tutorial, so it never checks how the panel behaves across several pages. Nothing verifies that the close button is hidden before the last page, that the Next button advances the page, or that the page counter updates. I want the test to drive a multi-page tutorial instead: front/back combat, which has a page for the front row and one for the back row. It should go through both pages, close the panel, and confirm that the tutorial is recorded as seen and does not trigger again.

Right now the test triggers `game.Rules.tutorialCanteen` and checks that the panel's `TutorialAddress` is "tt_canteen". It asserts that the asset has a single page, that `IsLastPage` is true, and that the screen shows "pageCounterText: 1/1". Then it clicks the close button, checks the hidden state and the seen list, and confirms that re-triggering does nothing. With one page, `IsLastPage` is true from the start, so the navigation path between pages is never exercised.

I am switching the trigger to `tutorialFrontBackCombat`, address "tt_front_back". It has two pages, the front row's and then the back row's. That lets the test first assert `IsLastPage` false, counter "1/2", and that the `closeButton` field's `IsVisible` is false on the first page. Then it clicks `nextButton`, waits some frames, and checks `IsLastPage` true and counter "2/2" before closing. I could have kept the canteen test and added a second one, but the whole flow is the same. Swapping the tutorial covers both the close path and the paging in one pass.

The close, seen-list and re-trigger assertions carry over with the new address. I am assuming, and should confirm, that the front/back asset really has exactly two pages and that `nextButton` is the field name on the panel. I should also check that 30 frames is enough for the page transition to settle before reading the counter from `Screen()`.